Several achievement bugs need fixing. The same achievement can be queued for unlocking more than once. The "all achievements unlocked" achievement can never trigger, because the check requires every achievement, itself included, to already be unlocked. The level 5 finish check looks at the wrong achievement's unlocked state. The crusher-kill counter carries over across level restarts when it should reset like the other counters. Re-enabling the time freeze can fail when no time freeze component is assigned. Achievements should unlock reliably and exactly once.

In ToUnlock_Eventually, an achievement is enqueued whenever it isn't unlocked and has an associated_worldLog. If the trigger fires again before the queue is processed, the same index goes in twice, which probably causes duplicate unlock handling and a double add to unlocked_achievements. I'll also skip the enqueue when achievements_toBeUnlocked already holds the index. A Contains check on the queue is linear, but the queue is tiny, so a separate set isn't worth it. The duplicates also matter for the count check right after Unlock. That check sets achievement28_allAchievementsUnlocked only when unlocked_achievements.Count equals achievements.Count. Achievement 28 is itself in that list and can't be unlocked before the flag is set, so the comparison has to be against achievements.Count - 1. A single duplicate entry would throw this count off, which is another reason the dedup has to go in first.

Achievement6_Level_5_Finished currently tests achievements[7].IsUnlocked(), which is an off-by-one for achievement 6. Both reset methods, the first-restart one and the not-first-restart one, zero general_enemiesKilled but not achievement0_crusherIsKilled_count. Kills from a failed attempt therefore leak into the next attempt, so both methods need to reset it. Where the time freeze gets restored, timeFreeze.enabled is set without a null check. In scenes that probably have no timeFreeze assigned, that throws. A null guard is enough there. I'm not forcing a lookup.

Tests should cover several things. Calling ToUnlock_Eventually twice leaves a single queued entry. Unlocking every achievement except 28 raises the all-achievements flag. Finishing level 5 with achievement 6 locked marks it as triggered. The crusher counter reads zero after either kind of restart. Whichever code calls ToUnlock_Eventually for achievement 28 still needs a look, to confirm it consumes the flag correctly.